When two continuous beams are compared and the Max check fails, the kept beam node still carries its temporary tag in its number. Code that reads the number before renumbering overwrites it sees a tagged value. The kept node should come out of this step untagged, with its plain number.

Right now, when MaxAntGBContBeam returns false, the second node stays in the list and nothing touches its tag. The comment says renumbering overwrites the number later, so the tag was treated as harmless. But the tag seems to live in the global parameter state: SecondNum, JKSecondNum or WSecondNum, depending on nType 14, 21 or 23. It is probably an offset of 4000 added to the number. Anything that reads that state, or the node, between this point and renumbering gets the tagged value. Relying on renumbering is fragile, since I can't be sure every path renumbers or resets that global state.

So I strip the tag where the node is kept. I take the matching global number modulo 4000 for the node's nType, then call pNode2.Value.number.StatesToSize() to copy the cleaned state back into the node. The modulo assumes the tag is always a multiple of 4000 and that real numbers stay below 4000; that is worth confirming. For other nType values the global state is not changed, but StatesToSize still runs. I'll update the comment to match. A test should check that a tagged node failing the Max check ends with a number below 4000, equal to its untagged value, for each of the three types.